The connection settings now describe a device link by protocol: Modbus RTU on a serial port, Modbus TCP, or Modbus RTU over TCP. The logic-editor forms still branch on the old USB/TCP/COM link kinds. They must follow the new kinds so the project builds and each link keeps its signal-signature handling.

This form switches on this._device.MB.ModbusType when it fills Strings and PropFormsStrings from the device's DictionarySignatures. On USB it does nothing. On TCP it copies all the signature dictionaries. On COM it copies them only when BaudeRate is at least 921600 or the device is not connected. The link enum is renamed by protocol elsewhere, so the old case labels stop compiling.

I keep each branch's behaviour and only relabel it. TCP becomes ModbusTcp, COM becomes ModbusRtu with the same speed and IsConnect condition, and USB becomes ModbusOnTcp, which still breaks out. Keeping the old names as aliases would leave two vocabularies around. The sibling forms that do the same switch for writing, reading and checking signatures need the same relabel, plus the new FileOperationsForFileSharing namespace. One open question needs a look: should RTU over TCP skip signature loading as the old USB path did? A test should check that each link kind fills, or skips, the dictionaries. It should also check that an RTU link at a speed below 921600 on a connected device leaves them untouched.